Two loop utilities give wrong results. When merging a closed loop of curves where the final pair does not merge, the last two curves come back swapped. Splitting a sloped loop with several prongs above the cut height does not reliably give one piece per prong. Both feed later geometry that depends on curve order and piece shape, so both need to be correct and covered by tests.

In CombainLoop, when the last pair of curves does not merge, the else branch appends curRight before curLeft, so the final two results are reversed. The fix is to append curLeft first and then curRight when i is at curves.Size - 2. The splitting problem is probably in EndPointWidthLoopComparer. ComparePtWidthNormal normalizes the vector from pt1 to pt2 and returns -1 only when that vector matches the normal, and 1 in every other case. So Compare(a,b) and Compare(b,a) can both be 1, and it never returns 0. Equal points also normalize a zero vector. A sort built on that comparison has no consistent order, so crossing points along the cut line probably get paired wrongly in SplitLoopByZValue. I could also test for the negated normal, but that still relies on exact direction matching within 1e-06 and does not handle equal points. Using the sign of the dot product with the normal orders any two points along it, gives 0 when they are level, and needs no normalization. The class summary also needs updating.

For tests, a triangle of three non-collinear lines should give three curves back, each starting at a, b and c in turn. For the split, I place a two-pronged outline on the plane z = y and cut at 1.5. That should leave one piece below and two pieces above, and each upper piece should be narrower than 2 in X, which shows the prongs were not joined into one piece.